The cleanup code for the moving-notes module repeats the same null test twice inside one condition. It does this when it disposes the loading bar (listLoader) and the level chooser list. The duplication adds noise and suggests a second check was meant. Each guard should test once whether the control is present. Behaviour must stay the same, and the module's generated-style code should read more clearly.

In two places the condition is written as X != null && X != null with the same lookup on both sides. The first is where the loading panel is hidden and the listLoader progress bar is disposed. The second is where the level list is disposed after play starts. Both sides index htControls with the same key, and the second test can never change the result. So the condition is only a repeated check, not a missing test of a second table. The comments say the control is removed from both tables. The body already removes it from CEnhancedObject.htObjectNames and disposes it. I'll probably need to confirm whether it is also taken out of htControls a few lines further on. I'm keeping a single null test and leaving the body alone.

I'm not adding a check on htObjectNames, because the Remove call in the body works whether or not the entry is there. The same tidying runs through the neighbouring files. It drops IFormatProvider casts on cul, extra semicolons and redundant int casts, so this fits that cleanup. A test should check two cases: a refresh after disposal rebuilds the bar and the list, and the code does not throw when the control is already absent.